Simulation files use point decimals such as "1.0,2.0". When the machine's locale uses a comma decimal separator (German, for example), these files fail to load or produce wrong particle positions and sizes. Loading should read the same file identically whatever the user's regional settings.

Right now SimulationScript parses each field's "x,y" halves, and the particle size on the first line, with float.Parse and no format provider. That means it follows the current culture, and the comment even says so. Under a culture like de-DE, "1.0" is not read with '.' as the decimal point, so positions and sizes come out wrong or parsing fails. The file format itself always writes points, and the comma is already taken as the x/y separator. So the file's decimal mark cannot follow the locale. I'll pass CultureInfo.InvariantCulture to every float.Parse in the loader and update the comment.

I'm deliberately not forcing the thread culture globally. Display output such as the timer text can keep following the user's locale. The tests should run under de-DE, still load point-decimal data correctly, and expect comma-formatted timer and camera text. That pins down that input parsing is invariant while display stays localized. Since these tests set CurrentCulture, whether they can run in parallel probably needs a look.